When a stock sheet is imported, each row's unit of measure is checked against a UOM table that the unit list screen does not write to. A unit that users have set up in the unit list is therefore not recognised when the import checks its rows. The import should accept a row's unit when the unit list holds it for the current company, just as locations and items are already checked against what their own screens write.

Today the unit check in Common builds a query with SELECT * FROM UOM, filtering on UOMCode and CompanyID. The tests seed that same UOM table through its code and company_id columns. Locations, by contrast, are seeded into nDownLoad_Location, and the J26 comment ties them to what the location screen writes. So the unit check is the odd one out: it reads a table the unit list never fills. The fix is to point the check at tbUOM, which is what the unit list writes. I keep it scoped to the current company, so a unit saved for another company still fails. I am not adding a fallback that also looks in the old UOM table. That would hide the mismatch and leave two sources of truth. The column names the query filters on also need checking against tbUOM's real schema, because the seed uses strUOMCode and intCompanyID.

The tests must seed the way the unit list does. Both ImportChecksRowsAgainstTheMasterData and the following test insert PCS into tbUOM with a description and g_CompanyID. I also update the J26 comment so it names tbUOM. The first test should show that PCS is accepted once it is seeded there. The second test should still reject the row because of location Z9, and not because of an unknown unit. Other callers or reports that read the old UOM table probably deserve a look too.